The PTAX client lists are wrong. Clients whose entity type is Individual or Sole Trader show up even when they are not marked as PTAX clients. Only clients with a copied entity type are actually checked for PTAXClient = 'Yes'. Both the ordered list and the grouped list have this problem. The tool should include only PTAX clients, whichever kind of entity type matches.

The update and calculation routines also leave database connections open after each call, which wears down the pool over a long session. A failed Self Assessment update is ignored silently; the user should see an error message.

Both client-selection queries build a nested filter. The outer filter is ClientID in (select Client.ID from Client, EntityType where ...). Inside it, EntityType.Description in (select description from entitytype where description in ('Individual','Sole Trader') or copyofid in (...) and (Client.PTAXClient='Yes')). The PTAXClient test sits inside the entity-type subquery, placed after the OR. AND binds tighter than OR, so that test attaches only to the copyofid branch. A client whose entity type is Individual or Sole Trader passes on the description match alone, whatever its PTAXClient flag. The comment above the first query even describes this, but the comment's own heading says the intent is to restrict to PTAXClient = 'Yes' for both kinds of entity type.

The fix is to close the entity-type subquery before the PTAXClient test, so the test becomes part of the outer WHERE on Client. I move the closing parenthesis rather than add a new one. In the first query the tail after the copyofid subquery changes from "and (...)))" to ") and (...))", and the second query gets the same shift. That keeps the total parenthesis count, so the order by clientid and group by clientid suffixes still attach where they did. I could wrap the two OR branches in their own parentheses and leave the test inside, but it would still be a correlated reference to Client inside a subquery on entitytype. Putting it on the outer Client row reads more plainly. The existing comment has to be rewritten to describe the new grouping.

Separately, several methods open a SqlConnection, run ExecuteNonQuery, and simply return. That covers the ones that set BalPaid and similar columns for a client, year and TaxYear, the stored-procedure call that adds the spouse income parameters, and the method that builds the TMPNGRAPPTAX temporary tables through oSqlConn and oSqlConnGroup. Nothing closes these connections, so each call holds a pooled connection until garbage collection. I add an explicit Close after each ExecuteNonQuery, and for the two temp-table connections I close each one once its command has run. Converting all of these to using blocks would be a larger restructuring, and the surrounding code already manages connections by hand, so I keep to that style. One method returning a DataTable has a try with an empty catch. There I put the Close in a finally, so it runs whether or not the fill succeeds and before dt is returned.

One thing to check: in the temp-table method a third connection, oSQLConnT, is opened right after. I need to confirm that it, and the connections opened later in that method, are still managed correctly. Closing oSqlConn and oSqlConnGroup must not affect them, since each is its own SqlConnection object. I also need to confirm that no caller reuses these connection objects after the methods return.

In the Self Assessment update, the catch block stores ex.Message in strErr and returns without telling anyone. I report it through RelateMessage.MsgError, with text saying the Self Assessment update failed plus the exception message, and keep the early return so the rest of the method is still skipped as before.

Tests should cover the query logic directly. Set up an Individual client with PTAXClient = 'No' and another set to 'Yes', plus a client on a copied entity type with each flag value. Both the ordered and grouped queries should return only the two 'Yes' clients. Another test should run the update methods many times in a loop and confirm they do not run out of pooled connections. A forced failure in the Self Assessment update should raise the error message instead of passing silently.